In the connection-line routing code, two methods use a local boolean called `flag` that means two unrelated things. In `MoveOverlappedLine` it records that a shifted segment still collides with another line and needs a cyclic re-search. In the hit-test method it records whether the point landed on a segment. The generic name makes both methods harder to read and review, especially the long, repetitive overlap-shifting branches. Each variable should have a name that says what it means. Behaviour must stay exactly the same.

In `MoveOverlappedLine` a single `bool flag` is declared near the top of the method. Each of the many direction-specific branches works the same way. It computes `movedpoint1` and `movedpoint2` by offsetting by `nHalfPitch`, resets `flag` to false, and calls `_pCanvas.CheckMoveLine` on the moved segment. If that check returns false, the branch swaps the offset to the other side and sets `flag` to true. Then, if `flag` is set, it clears `_dwCyclicCount` and calls `CyclicCheck` so the segment is searched again with its full budget. The Japanese comment beside the assignment already says the variable exists to trigger a re-search and to avoid returning true at that point. The name `flag` says none of this, so every reader has to work it out again in each of the dozen or so copies.

The hit-test method near the end of the class has its own `bool flag = false`. It is set to true whenever the point falls within `SelectOffset` of a horizontal or vertical segment between its ends, and it is the method's return value. There it simply means "the point hit a segment". It also works alongside `_hitStart`, which remembers the last matching segment.

Nothing is broken here. The problem is readability. Because one name covers two unrelated meanings, a reader skimming the file can assume the two are linked. In the overlap method, the early reset to false before each check is easy to misread as leftover noise.

I plan to rename the variable in `MoveOverlappedLine` to `searchAgain` and the one in the hit test to `isHit`. I considered restructuring the overlap branches, for example pulling the repeated "check, swap, re-search" sequence into a helper, since the code plainly invites it. That is riskier, though. The branches differ in which coordinate they offset and in which direction, and a refactor would mix a behavioural review into what should be a trivial change. I also considered inverting the boolean or dropping it in favour of calling `CyclicCheck` inside the `if` directly. That would change the control flow, and the separate reset-then-test pattern may matter if later code reads the variable, so I keep the structure exactly as it is.

Each variable is local to its method, so nothing else in the project can refer to it. I still need to rename every occurrence in each method. That covers the declaration, every `= false` reset, every `= true` in the swap path, the `if (...)` tests, and the final `return` in the hit test. A missed occurrence would not compile, which makes the rename self-checking. I need to be careful that no other local or field named `flag` in the same scope gets caught by a blind search-and-replace, and I leave the existing comments unchanged.

Since behaviour should not change, a test should pin down what exists today. For overlapping segments in each of the horizontal and vertical cases, it should check that the resulting moved points match before and after the rename, including the branch where `CheckMoveLine` fails and the opposite offset is used. For the hit test, it should check that points just inside and just outside `SelectOffset` return the same results and leave the same `_hitStart` as before.